The open panels of the output window do not size themselves consistently. When I fold or open one panel, every other open panel is resized to share the height, even when none is set to fill the container and each has its own expanded height. In a scrolling container the shared height comes out too large, so the panels keep growing. And when the window is first shown, or the results are shown again after a solve, the panels do not share the window's height the way they do after a resize. Toggling a panel should respect the set heights. Showing the window should match a resize.

Today `ExpandAllPanels(Container, ExpandCollapsed)` lays out every visible panel in one way. Folded panels and non-fillers get `SetHeight()`. The open panels that have `mExpandToFillContainer` set share the height that is left. If no panel has it set (`Not AnyFills`), every open panel becomes a filler. The `IsExpanded` setter calls this same routine with `False` whenever a panel toggles. So one click overrides the `ExpandedHeight` of all the other open panels whenever nobody fills. The share is worked out as `Container.DisplayRectangle.Height - Used`. In a scrolling container the display rectangle grows with the panels' current, old heights, so each pass can feed the last result back in and the panels grow.

I want two behaviours from one routine. For the window as a whole, meaning on show and on resize, sharing among all open panels when none fills is the right layout. For a single toggle, open panels should keep `ExpandedHeight`, and only explicit fillers share the rest. I will keep the public two-argument signature so existing callers keep their meaning. Behind it goes a private overload with a `ShareOpen` flag, and the public one passes `True`. The setter calls the private one with `False`. I prefer this to an optional parameter or a new public flag, because the toggle case is internal and callers outside the class need not choose. For the share I will use `ClientSize.Height - Padding.Vertical`, which does not depend on the children's old sizes.

Edge cases need care. `Math.Max(0, …)` still guards against `Used` being larger than the client height. Each filler is still clamped by `Math.Max(Share, p.HeaderSpace)` and `p.Limited`, so a small window cannot shrink a panel below its header. Subtracting `Padding.Vertical` matters because the display rectangle already excluded padding and client size does not. With `ShareOpen` false and no fillers, the share block is skipped entirely and every panel just takes `SetHeight()`.

Other code has to follow. The output form should call the public `ExpandAllPanels(pnlTabs, False)` at the end of its setup, so the first show matches a resize. After a solve, SolveMod re-shows P1–P3. It should also re-show the splitters `s1` and `s2`, which the clearing code hides. Then it should call `ArrangeFormOutput()`, which probably runs the same window-level layout. A test should pin down four things. With no fillers, toggling one panel leaves the other open panels at their `ExpandedHeight`. The public call still gives them equal shares. In an auto-scrolling container, repeated calls give stable heights. A filler never drops below its header space.